Parsing a union value through the string-only path with no tracker crashes when the value matches neither alternative. It should instead return the empty object quietly. A parse error should be recorded only when a tracker is supplied, so callers no longer have to pass one just to avoid a crash.

When the value matches neither alternative, the parse method falls through and calls xr.AddException with a UnionParseException built from val, xr as XmlReaderEx, o and src. It then returns o with both alternatives unchanged. The existing comment admits this needs xr to be non-null, so the string-only path must supply a tracker whenever the input might be invalid. If a caller passes null, the call throws a null reference exception instead of returning the empty object. Putting that burden on every caller is fragile.

I'll make the call null-conditional, so that without a tracker the method just returns o, and I'll update the comment to match. The other option is to throw a dedicated exception when xr is null. But callers on the string-only path probably want an empty result rather than a throw, so I'm not doing that. A test should cover both cases with an invalid value. With a null tracker, the method returns an object whose alternatives are both empty and nothing throws. With a tracker, exactly one UnionParseException is recorded.